The admin article form does not reliably keep the rich-text body from its editor. The body the admin writes should be saved when the article is created. It should be saved again when the admin edits and submits, and it should be pushed back into the editor when an existing article is opened. Without this, admins can lose article text or find an empty editor on reopening. The admin pages need a test that pins this round trip down.

The change is a single new test in AdminPagesTests; no other code file changes with it. That means I am guarding behaviour the form is expected to have, not fixing it here. ArticleForm gets its body through UpdateHtmlContent, which the editor's JS interop probably calls. When the form is opened with an id it should call quillInterop.setHtmlContent with the "editor" element and the stored HTML. I drive UpdateHtmlContent straight through InvokeAsync because a real editor isn't available in bUnit. I also use the existing helpers, Render, All and JSInterop.Invocations, instead of mocking the API.

The test fills in title and credentials, sets a body and submits. It checks that the button now reads "Update", which shows the form moved into edit mode after the insert. Then it changes the body and submits again. The tricky case is that the second submit must update the same record, not insert a duplicate, so I assert on Assert.Single over the "Articles" list and check BodyHtml is the new text. Last, I render the form with that PK_Article and use WaitForAssertion, because the load is async, to confirm setHtmlContent received exactly the saved HTML.